The exploration scene code spells some Unity types out in full, such as UnityEngine.Rect and UnityEngine.Color, even though the short names resolve fine elsewhere. The type names should read consistently so the scripts are easier to scan and maintain. Behaviour must stay exactly the same.

This component declares two serialized fields, eyeBoxBoyA and eyeBoxBoyF, as UnityEngine.Rect with fully qualified constructors. Neighbouring fields such as AudioClip are written with the short name, so the UnityEngine namespace is probably already imported here and the qualification is only noise. I want both fields to use plain Rect, keeping the same default values (0.28, 0.238, 0.24, 0.058 and 0.2, 0.222, 0.2, 0.07). Because the type and field names do not change, Unity serialization should keep any values already set in the inspector.

The one risk is ambiguity. If another Rect type is visible in this namespace or through a using directive, the short name would either stop compiling or resolve to the wrong type. I still need to check that before relying on the short form. A related file gets the same tidy-up: Color.white replaces UnityEngine.Color.white, and the DemoOverlay.PlaceText calls become bare PlaceText calls. That last one only works if PlaceText resolves from inside that class, so I need to confirm it does. Compiling cleanly, and confirming the eye boxes still keep their values, is enough of a check.